The error handler and the character-scanning loop in this console program carry leftover clutter: a local that is assigned but never read, and loop bounds spread across several throwaway variables. The code should read plainly with unchanged behaviour, so later edits are easier.

In the catch block around opening the output file, `ex` is copied into a local `exception` that nothing reads. Dropping it leaves `ProjectData.SetProjectError(ex)`, the abort message, `EndApp` and `ClearProjectError` as they are. The scanning loop first stores 1 in `scanStart` and `Strings.Len(inLine)` in `scanEnd`, then copies that into `loopTo`. Three names for two constants only hide a simple 1-based walk over the characters of `inLine`, so I write the loop directly as `scan` from 1 while `scan <= Strings.Len(inLine)`.

There is one subtle difference. The old form captures the length once, and the new condition re-reads it on every pass. If the loop body reassigns `inLine`, the iteration count changes, so I still need to check the body for that. For an empty line, the loop runs zero times either way. A test should feed lines with and without the assignment marker, plus an empty line, and compare the output file byte for byte with the current output.